When the shop's orders are matched against records already stored for the shop, the matching keys are wrong. Orders that were already taken in are not recognised as such. The input's documentID should be matched against the ERP order/document id that is actually stored.

Both branches filter by shop (lz_Sklep or doc_SklepId equal to IdUst) and by date after rDate. They then join input on x.documentID. In the zamowienia branch the other side of the join is y.externalID, and in the Documents branch it is y.doc_dokID. The incoming documentID probably carries the ERP-side number. So the join should key on lz_Zamowienie in the orders table and on dok_SubiektId in the documents table. Both are probably numeric, and documentID is a string, so I convert each with ToString() to make the key types match inside the LINQ join.

The filters and the shape of the result, new { bsw, zam }, stay the same. One thing still needs a look: whether the context's provider can translate ToString() to SQL. If it can't, the query may fail or fall back to evaluating on the client. Null columns also need a check, because a nullable value with no value turns into an empty string. A test should pin down that a stored order with a matching lz_Zamowienie, and a document with a matching dok_SubiektId, both pair up with input whose documentID is that number.